Right now the hotfix entry only loads the event and protocol tables, connects the network callbacks and runs the systems. Nothing comes up on screen, so a player cannot log in at all. The view's click events go nowhere, configs are never loaded, and the game clock, scene, object pools and UI frames never get a frame tick. Starting the hotfix should load what the game needs, route view events to hotfix functions, show the login screen, and drive the clocks, scene, pools and UI every frame.

Start currently collects the assembly's types and loads EventDispatcher and ProtocolDispatcher from them. It also hooks OnPacket and OnDisconnect and logs a line. Update, LateUpdate and FixedUpdate only forward to SystemManager, and Update also forwards to EventDispatcher. The new pieces need their place in this entry. Those are FuncDispatcher for [Function]-tagged handlers, ConfigManager, Game's clocks, the current GameScene, GameObjectPoolManager and UIManager. Without them none of it runs.

In Start I load FuncDispatcher from the same type list and run the first config pass with ConfigManager.Load(types, true). The LoadConfigTask later does the remaining pass with false during scene switching. I set Begin.Instance.onclickEven_actiont to Helper.DoAction. That field name is oddly spelled, but it is what Begin exposes, so I keep it. Then I call Game.Update once, so nowTime is valid before anything reads it, and I show LoginPanel last, after every table is loaded. Opening the panel earlier could let a click reach an empty function table.

For the ticks, Game.Update goes first in Update, so the systems and UI see this frame's nowTime and gameTime. Then come the systems, events, the scene and the UI. GameSceneManager.gameScene is null on the login screen, so the scene calls use ?. . LateUpdate adds the pools, scene and UI, and FixedUpdate adds the UI.

A test should check three things. LoginPanel opens on start. A view event named ShowFrame opens the frame it names. gameTime advances only after preTime has been set.